The payment flow only handles membership purchases. To sell a single piece of content, the pricing request has to carry which resource is being bought, and the payment screen needs more than a bare payment link. It has to know which payment method the link belongs to, show each method's display name, the price in yuan and the authorization period ("有效期：48小时"), start order polling on its own, and hear whether payment succeeded. Today the link also reaches the UI before polling is wired up, so a screen that starts polling right away gets nothing.

Right now SetGoods records only the goods id, type and product code, and GetSalesPricing builds a GetSalesPricingRequest from the id and type alone. Single-content goods have nothing to tell the pricing server which resource is meant. Inside CreateOrder's success path, OnOrderCreateSuccess fires with just shortUrl, and only after that does the code build the polling Timer and assign BeginCheckOrder. A UI that calls BeginCheckOrder from inside that callback hits the previous delegate, or null. The callback also gives no hint whether the link is for Alipay, WeChat or phone billing, and the screen has no way to draw that.

I'll add a SetGoods overload that takes resourceType, resourceId, contentName and an mgdbId that may be empty. It calls the existing SetGoods, uses the content name as the provisional product name, and fills a private properties dictionary that goes into GetSalesPricingRequest. Because that dictionary lives on the business instance, the plain SetGoods has to reset it to null. Otherwise a membership purchase made after a content purchase would still price against the old resource. GetSalesPricingRequest needs a constructor that accepts the dictionary, and that change belongs in its own file. I'll also have SetGoods store the product code on CurGoodsInfo itself.

For the ordering problem I'll move the OnOrderCreateSuccess call after the timer is created, registered with TimerManager and hooked to BeginCheckOrder. I'll also keep that timer in a public field so a TimerStart method can start polling without going through the delegate. Only the most recent order's timer is kept, and a new order overwrites the field. The callback signature becomes Action<string, PaymentWay>, and every subscriber elsewhere has to be updated to the new shape.

GetPaymentWay maps the payment codes I know to the enum. For any other code it defers to WelvoZa.SubPaymentInfo.GetPaymentWay, which probably needs checking to confirm it handles the remaining codes and an empty string. GetPaymentName builds on that and falls back to the raw code. GetPrize takes a PayType, casts it to an index and bounds-checks Bids before dividing the amount by 100. GetAuthTime parses ServiceInfo[0].mainDeliveryItem, returns empty whenever the authorization object, its amount or periodUnit is missing, and returns empty for an unknown unit rather than guessing. GetPaymentName and the call inside CreateOrder index Bids directly, so an index outside Bids will still throw, and CreateOrder's guard still misses negative selectId.

The UI side also wants a static Instance that pulls the business from BusinessManager, an onPayResult delegate fired through OnGetPayResult, a msgtype field for vrOrder and vrContent, and a coroutine-shaped CreateOrder(int, Action<bool>). That overload just forwards to the callback version and reports true when the existing check-order callback runs. To let callers pass only a selectId, I'll give the original callback parameter a default of null. Overload resolution then picks by lambda shape: a parameterless lambda binds to Action, a bool lambda to Action<bool>. I need to check existing call sites for anything that becomes ambiguous.

Tests should cover several points. A content SetGoods followed by GetSalesPricing must put resourceId and resourceType into the request, and mgdbId only when it is non-empty. A later plain SetGoods must clear them. OnOrderCreateSuccess must be raised only after BeginCheckOrder and the timer field are in place, so TimerStart from within the callback starts polling. An amount of 1990 must format as "19.9". An hour authorization of 48 must yield "有效期：48小时", and a missing or unrecognized periodUnit must yield an empty string.